Stock updates after a sale or after loading a transfer document are not awaited. The success alert can appear before the inventory rows are actually updated. Callers and tests then see stale stock levels. The inventory change should be finished by the time the caller continues.

Right now RebajaInventario and AñadeExistencia are void. Each one starts db.QueryAsync with the UPDATE on clsInventario and stores the resulting task in a local variable that nothing reads. The caller therefore can't wait on it, and any failure is lost. In the document-load loop and the sale-detail loop, the code moves straight on. It shows "Documento cargado con éxito." or carries on, while the updates may still be pending. That is why the tests poll with Hasta for the Existencia value instead of asserting it directly.

I'll have both methods return the Task from QueryAsync, the same way InsertaDetalle returns its task, rather than blocking inside the method with Wait. The two callers then await it in their loops, so the updates run one after another. The comment about stock possibly going negative stays as it is. The tests should switch from polling to a direct Assert.Equal on Existencia right after the alert, so a missing await would make them fail.